The anchor-wall calculation in the Eurocode method still compares against old, scattered names for the load combination, the project type and the calculation method. Those names no longer match how scenarios and results are now labelled: serviceability versus ultimate combination, anchor-wall versus head-wall-and-anchor-wall projects, and the Eurocode 7 method. As a result this class does not line up with its sibling wall classes. Its SLS and ULS branches, partial-factor switching and anchor selection cannot be trusted. It should recognise the current labels so anchor-wall results are computed for the right combination and project.

Right now this class picks its anchor in `CalculateEquilibrium` by checking `DraleliaProjectType.AnchorTieRods`, which yields `AnchorTieRod`, and `DraleliaProjectType.Pier`, which yields `TieRods`. Any other project type leaves `Anchor` as it was. Everywhere else, the choice between serviceability and ultimate behaviour hangs on two long combination names, `StraightLineSlsApproach2Combination1` and `StraightLineUltimateLimitStateApproach1Combination2`. Those checks decide whether partial factors are applied and whether the previous anchor linear load is popped off `Wall.LinearLoads`. They also decide whether `Sf` is forced to 1, which reaction (`ReactionSlsAxialPerUnitLength` or `ReactionUlsAxialPerUnitLength`) becomes the anchor force, and whether the stress generator is kept.

The sibling classes are moving to a single, simpler vocabulary. Combinations become `CombinationType.Sls` and `CombinationType.Uls`. The head-wall-plus-anchor-wall project becomes `HeadWallAndAnchorWall`. The scenario method becomes `DraleliaCalculationMethod.Eurocode7`, and the base class now sets `SlsWallResult.Combination` to `Sls`. If this class keeps the old names, it no longer matches what the scenario and result objects carry. At best it won't build against the consolidated enums. At worst every SLS/ULS branch silently falls to its default. So the fix is to bring this class onto the same names, not to add a translation layer. A mapping from old to new members would just keep two vocabularies alive, and the other wall classes are not doing that.

The mapping I'm applying is this. The SLS combination name becomes `Sls` and the ULS one becomes `Uls`. The tie-rod-on-anchor-wall project becomes `AnchorWall`, and `Pier` becomes `HeadWallAndAnchorWall`, which matches how the Kranz/support code now reads `TieRods` for that type. The method argument passed to `AddOverLengthForTheCounterReaction` in the fixed-earth-support path becomes `Eurocode7`, as the cantilever class now does. I'll keep the logic of each branch exactly as it is; only the labels change.

One thing to watch is that the comparisons are not all written the same way. Most anchor-force expressions test for `Sls` and fall back to the ULS reaction. The top-of-sheet-pile load tests for `Uls` and falls back to the SLS reaction. With only two combinations in play these agree. If the enum probably still has other members, though, an unexpected combination would get different forces at the two sites, and that needs a look. Likewise, the fixed-earth-support path tests `WallResult.Combination` rather than the `wallResult` argument when storing `StressGenerator`. I'm leaving that reference as it stands here.

Anything else still compiled against the removed enum members needs the same treatment: the remaining wall-case classes, serializers, UI bindings and saved scenario files. That includes projects of the old `AnchorTieRods`/`Pier` kinds. If the enums are persisted by name or number, existing files may need migrating, which I still need to check.

Tests should pin down several things. For an `AnchorWall` scenario, `Anchor` is the scenario's `AnchorTieRod`; for `HeadWallAndAnchorWall`, it is `TieRods`. An `Sls` result ends with `Sf` equal to 1 and uses the SLS axial reaction as the anchor load. A `Uls` result applies partial factors and uses the ULS reaction. On repeated SLS iterations only one anchor linear load remains on the wall, and the fixed-earth-support SLS pass removes the ULS anchor load before adding its own.